On the annual report page there are two problems. The movements button does nothing. Clicking Inserir after editing a row leaves the form in that row's state: its movement type, the visibility of the receipt, expense and annual-payment fields, and its date and amounts. The wanted behaviour is that the button opens the movements page, and that Inserir always starts a clean forecast entry with both receipt and expense fields shown and empty.

Today lnkInserir_Click only reloads the description combo, hides the condómino label and combo, and shows pnlEdit. Editing a row first sets lblTipoMovimento and probably toggles the receipt, expense and annual-payment fields. So an Inserir after an edit inherits that type, those fields and the old values. I reset everything explicitly. lblTipoMovimento goes to "10", the forecast type, which matches the TipoEntrada/TipoSaida 10 rows the insert test checks. RotuloReceita/txtReceita and RotuloDespesa/txtDespesa become visible, RotuloPagamentosAnual/txtPagamentosAnual are hidden, and txtData, txtReceita and txtDespesa are cleared. Resetting inside the handler is simpler than making every edit path undo its own changes.

btnMovimentos_Click has an empty body. I call AbrePagina with "~/Condominios/Movimentos.aspx", the same helper the page probably uses elsewhere. A test should edit a row, click Inserir, and assert that the three fields are empty. Another should click btnMovimentos and assert the URL ends in /Condominios/Movimentos.aspx.